Tests for the app's screens each wire up scene pieces by hand: a UI root for message boxes, the message panel's category icons, and the colliders and widgets on game objects. This duplicated setup drifts from what the real scenes give. Tests should get screens as the scene builds them, so they stay short and match the app.

Right now AppScreen offers UiRoot, which finds a UIRoot in the scene or makes a bare one, and MessagePanel, which reads a screen's PanelGeneralMessageScript field and then fills its iconTypes with three fresh GameObjects named Good, Warning and NoConnection. Test files do the same kind of patching elsewhere, such as adding BoxCollider2D, UITexture, UISlider and UILabel to a GameManagerP03_1 made with SceneBuilder.Create. Every screen test is rebuilding parts of the scene on its own, and any gap turns up as a null reference instead of a real failure.

I'd rather have SceneBuilder open a screen the way its scene is built, as with OpenGame for the game managers, so the UI root and the panel's icons probably come with the screen. Then UiRoot and MessagePanel have no use left and I delete them. Tap, Title and the text helpers stay, and the summary now speaks of the panel's and message boxes' text. Every caller of the two helpers has to move to the scene-built screen. The tests should still assert the CSV row count and the question label, proving the screen works without hand setup.